This page's code-behind does not build cleanly. A using directive that nothing uses drags in a second type named SystemManager next to the one in Kingdee.ERP.HRMS.SystemFrameworks, so the name is ambiguous. The file should compile again and call the framework's SystemManager, with the unneeded imports dropped.

The file imports a long run of namespaces: BusinessFacade.IO, SystemManage, CommonFacade, SalarySystem, TrainSystem and ScheduleSystem, plus Kingdee.Erp.Base.Workflow and Zalvolia.ERP.HRMS.Messages. It also imports Kingdee.ERP.HRMS.SystemFrameworks. The page refers to SystemManager, and more than one of these namespaces probably exposes a type by that name, which makes the reference ambiguous. I think the most likely culprit is BusinessFacade.SystemManage, but I still need to confirm that. Other pages have the same problem. A sibling file in MessageCenter is getting the same alias, and further files are losing dead imports such as DepartmentSystem, WebControls and TaxBroker.

I could fully qualify every SystemManager call. A using alias pointing at Kingdee.ERP.HRMS.SystemFrameworks.SystemManager is smaller, though, and it matches how the sibling file handles it. I'm also dropping the imports the page doesn't use so nothing else can collide. Before removing each namespace I have to check that no other type in the file depends on it, including the Zalvolia messages and the old Kingdee.Erp.Base.Workflow namespace. The check is that the project builds and that this page resolves SystemManager to the SystemFrameworks type.